The session manager no longer compiles against the current session repository and status enum. Its calls that save the session while asking the repository not to flag it as changed still use an old parameter name, and the render-completion check refers to the status enum by an outdated fully qualified name. Sibling services in the same library have the same stale calls under other names. All of them should be brought in line with the current repository and enum API, with no change in behaviour.

Today this service saves the session in four places, all with `_sessionRepository.Update(_session, updateSynStatus: false)`: after persisting the template and prices, after attaching the captures and before `InitializeTransformerJobs`, and in the two template-selection paths just before `SessionChanged` fires. Each call means "store this, but don't mark it as needing sync". Sibling services make the same kind of call under other names, `markUnsynced: false` and `announceChange: false`. So three spellings of one idea now exist, and the repository's `Update` probably takes a single, differently named option that none of them match.

I'm moving every call to `skipChangeTracking: true`. The polarity flips, so each `false` has to become `true`. Carrying `false` over by habit would make these internal saves count as user changes. The preview-timeout check compares `_session.ProcessStatus < ...RenderCompleted` against `Client.SessionManagementLibrary.Data.Models.Entities.ProcessStatusType`. I'm switching it to `SessionProcessStatus.RenderCompleted` and keeping the same `<` comparison. I still need to confirm that `SessionProcessStatus` resolves through this file's existing usings and that its ordering puts `RenderCompleted` in the same place. If it doesn't, the early `return false` would fire at the wrong stage.

The sibling files need the same treatment. In the transformer code, `ProcessLocalResultStatus.Finalized` becomes `Completed`, and that has to happen in three places: the check that decides whether to attach a completion handler, the upstream recheck, and the immediate `Run()` path. Tests should pin down two things. First, these saves still leave the session's sync state untouched. Second, the render-completed gate still returns false for any status below `RenderCompleted`.